Right now a simulated tap presses every active object that accepts pointer-down and isn't draggable, all at once. A real touch lands only on the topmost area under the finger. The tap helper should press just that one object, so tests behave like a real screen.

Today Tap sends a Began frame at Centre. Then it walks Engine.AllObjects, keeps every object that is active in the hierarchy, has an IPointerDownHandler and lacks an IDragHandler, and calls Pointer.Click on each one. With overlapping panels or buttons, one tap fires all of them. That doesn't match a device and can hide ordering bugs. I take the topmost to be the most recently made object, and I'm assuming AllObjects keeps creation order, which I still need to check. So I'll pick LastOrDefault with the same filter and click only that one. I'm keeping the filter rather than adding hit-testing against Centre, because the helper doesn't do any position checks today.

If nothing qualifies, LastOrDefault returns null and Pointer.Click gets null. I need to confirm Pointer.Click handles that, or guard it. The doc comment should say "last made wins". A test should build two overlapping pressable objects and assert that only the later one receives the press.